The CNAB 240 salary-payment remittance builder fills its header and detail records with enumeration values that either do not match the layout library's enumerations or do not say what a payroll file needs. As a result the class does not build cleanly, or it risks writing the wrong codes. The file should describe a company identified by CNPJ paying salaries by credit to employees' current accounts, with the company's account debited. Each detail should be a new inclusion in reais, sent through TED STR/CIP, with no notice to the payee. Banks reject remittances whose codes are wrong.

Today clsCNAB240BLL builds the remittance from the selected agreement. PreencherRegistroHeaderArquivo sets the company's inscription type and number, the agreement and the debit agency. PreencherRegistroHeaderLote sets the service type, the launch form, the batch text and address, and the payment form. PreencherRegistroDetalheSegmentoA builds one SegmentoA for each employee contract, with its movement type, clearing house, currency, amount and notice. The inscription type, service type, launch form, payment form, movement type, clearing house, currency and notice take named members of the library's enumerations. Several of the names in use look wrong. TipoServico.PagamentoSalariosSalarios repeats a word. FormaLancamento.CreditoEmContaCorquadeTiaBanco is unclear. TipoMoeda.PercentualMoedaSubstituidaSeuNumero and Aviso.DebitadoEmConta describe something other than a salary credit in reais.

The cause seems to be that these references no longer line up with the enumerations the CNAB library declares. Where a member does not exist, the class will not compile. Where it does exist, its meaning may still differ from what a payroll file should carry. I still need to open each enumeration (TipoInscricao, TipoServico, FormaLancamento, FormaPagamento, TipoMovimento, CodigoCamaraCentralizadora, TipoMoeda, Aviso) and confirm which members exist and what they mean. I should not assume the numeric codes they emit.

I will keep every assignment where it is and point each one at the member whose meaning fits a salary payment. The company's inscription becomes the CNPJ member, CgcCnpj. The service becomes PagamentoSalarios. The launch form becomes the salary credit to a current account. The header's payment form becomes DebitoContaCorrente, since the company's account pays. The movement becomes Inclusao. The clearing house becomes TED_STR_CIP rather than a Bradesco-specific name. The currency becomes Real, and the notice becomes NaoEmiteAviso. I could instead cast raw numbers into these fields, but that would hide the meaning and bypass whatever formatting the library attaches to each member. Named members keep the intent readable.

Some things stay as they are. Moeda.Quantidade stays at zero. The employee's own bank number is still used only for the agency lookup, and the file's bank field still gets the clearing code. SeuNumero is still the registration number followed by the contract sequence. SegmentoA is still added before its SegmentoB, because PreencherRegistroDetalheSegmentoB links to the last SegmentoA. The movement code still comes from instrucaoMovimento. Only the movement type changes.

Other code may reference the same outdated member names. That probably includes other CNAB 240 builders or the screen-side generator, which declares its own bank indexes and constants. I still need to search the solution for those names, so the build does not break elsewhere. I also need to confirm that TED_STR_CIP is right for credits to every bank the screen offers, including credits within the same bank. If the library expects a different clearing code for same-bank credits, that would need a condition.

A test should build a small remittance with one employee and read the generated lines. The file header should carry the CNPJ inscription type. The batch header should carry the salary service type, the salary current-account credit launch form and the debit payment form. Segment A should carry the inclusion movement type, the TED STR/CIP clearing code, the real currency code with zero quantity, the installment amount and the no-notice flag. The test should compare those positions against the bank's layout, not against the enum names, so that a future rename that keeps the values still passes.